In AiSoundPlayer, the local variable that holds the travel-mode prefix for an AI sound clip is named `text`, which says nothing about its role. I want a name that says it is the clip prefix, so the lookup is easier to read. Behaviour must stay exactly the same.

The method starts with the string "Sea". It swaps that for "land", "allterrain" or "air" when the mode is ForceTravelRestrictions.Land, AllTerrain or Air. It then joins the string to clipName and passes the result to Configured.i.AudioClips.Find. If the clip is found, GUISoundManager plays it at volume 1f. The name `text` hides the fact that this string is the first part of a clip key. That matters because the comment warns that the capitalisation of "Sea" differs from the others and that the key is used exactly as written.

I am renaming the variable to clipPrefix in all five places. I am not touching the strings, the branch order, the concatenation or the "not found plays nothing" path. I could have folded this into a switch expression, but that is a bigger change than a rename needs. No other code is affected because this is a local variable. A test should check that each mode still builds the same key, including "Sea" for every other mode.